Several host tests capture console output by hand with their own StringWriter and try/finally blocks. One test also mixes the help-button check into the profile/category test. Capturing output should be one shared step, and help should get its own test so failures point at one behaviour.

Right now each test that checks what the host prints does its own capture. It saves Console.Out, calls Console.SetOut with a StringWriter, runs the work, and restores Console.Out in a finally block. One test then splits the text on Environment.NewLine with empty entries removed. The other calls Trim and compares a single string. UseHandsTheProfileAndCategoryToTheHost also clicks helpStripButton inside the same capture, so one assertion covers both the apply lines and the help topic line.

I'll put an Output(Action) helper on Host that does the save, redirect and restore-in-finally. It returns the captured lines with empty entries dropped, so every test compares a string array. Taking an Action lets the Run test assign status from inside the lambda. The help click moves into its own test, HelpOpensTheDialogsTopic, which captures only that click and expects exactly one line. Console must be restored even when the action throws.